When an expiring value is created with a value factory, the factory is supposed to run right after construction. Today that first run is unreliable: the first refresh can happen before the factory is attached, so the initial value gets pushed again and the factory is skipped until the next period. Separately, if the factory throws, the failure escapes the timer's refresh path and can take the process down. The factory should reliably run at startup, and a failing factory should leave the current value in place instead of crashing.

Right now the `ExpiringValue<T>` constructor creates its `Timer` with a due time of `TimeSpan.Zero`, so the timer is live before the constructor returns. `CreateWithValueFactory` attaches `_valueFactory` through an object initializer, and that assignment only runs after the constructor finishes. So `ResetValue` can fire on a thread-pool thread while `_valueFactory` is still null. It then takes the no-factory branch and uses the default path, and the factory isn't called until the next period. The comment about the factory running right after construction is only true if the initializer wins the race.

I don't want to move the factory into the constructor's parameters, because both factory methods share that constructor. Instead I'll build the timer disabled using the project's disabled-timeout value, and add a small private helper. Both factory methods call it once the object, initializer included, is fully built, and it does `Change(TimeSpan.Zero, …)` with the same period the constructor computes. The period comes from `_nextTimeoutFunc` applied to `_defaultValue`, which I expect holds the initial value; I should check that it does. With this, every public creation path ends up started. The `TimeSpan` overloads just forward, so they are covered too.

The second problem is in `ResetValue` itself. Awaiting `_valueFactory` with no guard means a throwing factory surfaces in a timer callback, which is probably `async void`, so the exception is unhandled. I'll wrap the await and simply return on failure. That keeps the last good value and pushes nothing to subscribers, and the timer's period fires another attempt later. A cancelled factory lands in the same catch.

Tests should cover two things. First, a factory-backed instance invokes its factory promptly after creation. Second, a factory that throws neither crashes nor emits a value, and a later call still succeeds.